Several scripts wrap values in casts that do nothing. Examples are casting a freshly built Vector2 to Vector2 and casting a transform position that is already a Vector3 to Vector3. These casts clutter the code and make readers think a conversion is happening when none is. Remove them everywhere without changing what the raycasts hit, what gets logged, or what gets stored.

In CombatRaycastTest, each of the three Physics2D.Raycast calls builds its origin with new Vector2(...) and then casts it to Vector2. That cast is an identity conversion. The log line casts hit1.transform.position to Vector3, but Transform.position is already a Vector3, so that cast does nothing either. Dropping both leaves the same overload being chosen: the Vector2 origin, Vector2.right, a distance of 2 and the mask. Debug.Log still receives the same Vector3 and prints the same text. Only hit1 is logged, and I leave that as it is, because this is a cleanup and not a behaviour change.

The coordinate-buffer code has the same pattern, assigning (Vector2)actual to buffer. Removing that cast is only safe if actual is already a Vector2. If actual were a Vector3, the implicit conversion would still compile and drop z, but that needs checking. The other affected scripts need the same scan. No new test is needed. The point is that the code compiles and the raycast hits and logs stay identical.